Every search model builds its stored-procedure call by pasting the current session ID straight into the command text, with no quotes around it. When the session ID is not a plain number, the command fails to parse and searches break. The session ID should go in as a quoted string literal, and a missing session should still go in as NULL.

Right now each Search() method concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) directly after a named parameter such as "@SessionID=" or "@SessionKey=", or as a positional argument. This works only while the value happens to be numeric. Once it holds letters or dashes, the server sees a bare token and rejects the statement. The same pattern repeats across the search models: EXEC forms, a SELECT over a function, a positional "Grid" call, and one that builds a JSON-like payload. Each one needs the same fix, and the remaining models still need checking. I wrap the value in SingleQuotesExceptNull instead of reusing valNull(…, false). I want one helper whose only job is quoting a non-null value, rather than relying on whatever extra handling valNull may apply to empty strings.

For edge cases, a null session must produce unquoted NULL, not 'NULL' or ''. I also need to confirm whether the helper doubles any embedded single quote, since a stray quote would break the literal. The JSON variant's consumer probably needs a look to make sure it accepts a single-quoted element. A test should call Search() with an alphanumeric session ID and check for a quoted literal, then call it with no session and check for NULL.